The Program Explorer stays empty when a solution is opened. Updates to its tree start switched off and only come back on once a solution is closed. So after opening a solution the user sees nothing: no Main program, no local or imported libraries, no global variables. Later changes to those do not show up either. Opening a solution should fill the explorer with what the solution already holds and keep it in step with the code model after that. The explorer is the main way to navigate a program, so it has to reflect the open solution at once.

Today the presenter's constructor leaves m_isUpdatesEnabled false, and only HandleSolutionClosed sets it true. The constructor's own comment says nothing reaches the view before the first SolutionClosed. Nothing reacts to a solution being opened. The view has no chance to build its tree, and no listeners are attached to the projects' code models. I want a HandleSolutionOpened callback. It turns updates on, calls m_programExplorerView.OnSolutionOpened with the event args and m_commandBarManager, and then wires up each project's code model.

Subscribing alone is not enough. By the time the solution is opened, its code model already holds Main, possibly a LocalUserFunctionLibrary, some ImportedLibraries and some GlobalVariables. The "added" events for those have already fired. So after hooking GlobalVariableAdded, GlobalVariableDeleted and the internal RefreshLocalUserFunction, I replay the existing contents through the presenter's own handlers: HandleContextVeeObjectAdded for Main, HandleLibraryLoaded for each library, and HandleVariableAdded for each global. I could have the view walk the solution itself, but routing through the same handlers keeps one path for initial and later content.

A few edge cases need care:
- If ea.Solution is null, I return after notifying the view.
- The local library may be absent, so it gets a null check.
- The casts to ICodeProject and ICodeModelInternal assume every project is a code project, which I should confirm.

The constructor comment needs rewording. The subscription to the SolutionOpened event probably belongs in the constructor. Whether HandleSolutionClosed should detach the code-model handlers still needs a look.

A test with a fake view should check the following:
- Opening a solution yields OnSolutionOpened, then the Main, library and variable notifications.
- A later GlobalVariableAdded reaches the view.
- A null solution produces only OnSolutionOpened.